When the ECU reset routine gets a reply that is neither the expected one nor a timeout, it returns quietly and the caller takes that as success. This happens during the startup check and again during session acceptance. Such replies should fail with an unexpected-response error so that the programmer test does not carry on as if the reset had worked.

Right now the routine sends the startup request and then checks reply bytes 5 and 6 for 0xEA and 0x8F. If the check fails, the only other path is errorCode 1, which throws CmS_RESET_TIMEOUT. Every other reply leaves the method through the finally block with no error. The inner session step has the same gap. When byte 5 is not 0x81 and the reply is neither a NACK nor a timeout, the code falls out of the nested block silently. The comments even admit this. So a garbled or wrong reply looks the same as a good reset to the caller.

I am adding an else that throws CmS_RESP_UNEXP on the outer chain. In the inner block I am adding a final throw of CmS_RESP_UNEXP after the timeout branch, and I am updating both comments. I keep the existing NACK and timeout codes as they are, so callers that tell those cases apart keep working. One thing I still need to check is whether the success path inside the 0x81 branch returns before reaching the new inner throw. If it falls through instead, it would now raise an error on a good reset. Tests should cover these cases: a startup reply with the wrong bytes and a nonzero errorCode other than 1; a session reply that is neither 0x81, a NACK, nor a timeout; and a full good sequence, which should still complete without an exception.